In the image rotation code, the pivot point passed to the rotation matrix wraps each coordinate in a redundant float cast even though dividing by 2.0f already yields a float. The extra casts make the line noisy and harder to read. They should go, and the rotation itself must stay exactly the same.

The code builds a System.Drawing.Drawing2D.Matrix and calls RotateAt with fAngle about a PointF at the centre of the enlarged bitmap. Each coordinate is written as (float)(iStretchWidth / 2.0f) and the same for iStretchHeight. Dividing an integer by the float literal 2.0f already promotes the division to float, so the outer (float) cast does nothing. It only clutters a line that the comment above it is trying to explain.

I'll drop the casts and keep the division by 2.0f. That detail matters. Writing iStretchWidth / 2 would do integer division and silently truncate odd widths, shifting the pivot by half a pixel. Because the resulting values are identical, nothing else has to change. A test could rotate an odd-sized image and confirm the output bitmap is pixel-identical before and after, which pins down that the pivot still uses fractional centres.